On a screen that shows the control panel and also has free-move arrows, the arrows stay interactable when the screen opens, so the player can use both at once. Arrows should be locked from the moment such a screen appears, not only after the panel is toggled again later.

FreeMoveController only reacts to the panel through the onControlPanelSwitch event, and it subscribes to that event in Start. The screen shows or hides the panel in its OnEnable, which has already run by then. So the switch event fires before the controller is listening, and the arrows keep their default interactable state no matter what the panel is doing. The old test hid this. It turned the panel on for a different screen than the one with the controller, then called DisplayControlPanel(true) by hand before checking that the arrows were locked.

Rather than reorder the screen's lifecycle, I'll have Start also apply SwitchArrows once using the current controlPanel.activeSelf, guarded in case PlayerInGameMenu.instance is null. I'll change the test to put displayControlPanel on the free-move screen. It should check that the panel is hidden on the first screen, shown after navigating, and that the arrows are not interactable at once with no manual toggle. It should also check that DisplayControlPanel(false) still unlocks them.